The chart-type drop-down in the designer misbehaves in three ways. When the popup is open and the user clicks the control's label or arrow to close it, the popup closes and then pops straight back open. Keys other than the arrow keys are swallowed by the control, so Tab, Enter, Escape and similar keys never reach the hosting form for navigation or dialog handling. Each key press is also handled twice, once when the key goes down and again when it comes up. The drop-down should toggle cleanly on click, let non-arrow keys through, and react to each key press once.

Today the popup form hides itself in frmPopup_Deactivate. When the user presses the mouse on lblCurrent, btnArrow or pictureBoxArrow while the popup is open, the press takes activation away from the popup, so Deactivate fires and hides it first. Then the Click arrives, the handler sees that frmPopup.Visible is false, and calls openPopup. The popup reopens even though the user meant to close it.

I want Deactivate to record whether it was caused by a left-button press inside this control. I check Control.MouseButtons for the left button and test whether Control.MousePosition lies inside RectangleToScreen(ClientRectangle). I store the result in a private bool, popupClosedByClick. The three click handlers look at that flag first: if it is set, they clear it and do nothing. Otherwise they toggle as before. I considered comparing timestamps between the hide and the next click, but the position and button check is deterministic and does not need a magic interval. One edge case: if the press lands inside the control but the button is released elsewhere, the Click never comes and the flag stays set. The next real click would then be ignored once. That is probably rare, but I should watch for it. Deactivate caused by keyboard or by clicks elsewhere leaves the flag false. The three handlers are identical, and I could merge them, but I keep the change small.

ProcessDialogKey currently returns handled for the arrow keys and false for everything else. It never calls the base class, so dialog keys like Tab and Escape stop here. I return handled || base.ProcessDialogKey(keyData) and update the doc comment to match. Separately, InitializeComponent wires ChartTypeDropDown_KeyDown to both KeyDown and KeyUp, so whatever that handler does happens twice per key press. I drop the KeyUp subscription and keep KeyDown. The handler's body still needs a look to confirm nothing in it relied on the key-up call.

Tests should cover five cases. Clicking the label or arrow while the popup is open leaves it closed. A following click opens it. Clicking elsewhere closes the popup without suppressing the next click on the control. Tab moves focus out of the control while the arrow keys still change the selection. A single key press triggers the KeyDown logic exactly once.